In the builder, if I pick a local .glb model, duplicate it, and then save (with or without clicking the upload button first), only the original ends up saved with the model file. The copy is saved with no model URL, so it is lost from the construction. Duplicates of a picked, not-yet-uploaded model, and duplicates of a model that was already uploaded, should be saved with the same file as the original. Two placed copies should mean two buildings that carry the model.

Today Duplicate copies ModelId and PackageId into the new entry but leaves ModelUniqueId unset, as its summary says. A copy of a picked file therefore has no "must-upload" marker and no uploaded id. It is never tied to the file and is saved without it. The upload path adds to this. UploadFile assigns the new unique id only to the first entry still marked "must-upload" (via Models.First). AddModel, when it meets a model that is already listed, rewrites only that one entry's id. Any copy holding the same placeholder or the same old id would be left behind.

The fix I prefer is to treat the unique id as shared by every entry that holds the same file. Duplicate carries ModelUniqueId over. UploadFile assigns the returned id to every entry still marked "must-upload". AddModel, when re-adding a listed model, captures that entry's current id and rewrites all entries holding it. I considered uploading once per copy, but there is only one picked file. The save path's comment already says the upload replaces all files for the block, so one upload with one id shared across entries fits. The comments on Duplicate and on the save check need updating to match.

One edge case: in AddModel, entries that happen to share an id only by coincidence would all be rewritten. With "must-upload" that is intended, because all such entries hold the one picked file. For real ids it is also intended, since equal ids mean the same file. The test should pick a glb, click the model, duplicate it, then optionally press the upload button and wait for the success message. It then presses G to leave build mode and asserts that the stored construction has exactly 2 buildings with a non-null ModelUrl. It should cover both the upload-button path and the save-only path.